When a field or lab calibration on the System5 device fails, the view model's background work throws on a pool thread and nothing catches it. The "running" indicator for that calibration then stays on forever, so the UI looks stuck in progress, and the failure is never recorded anywhere. Both calibration routines should always clear their running state when they finish, whether they succeed or not. A failure should be logged with enough context to diagnose it, not lost or left to escape the worker thread.

Today DoFieldCalibration sets IsFieldCalibrationRunning to true, calls Device.CalbrationAction with the field calibration code, then sets the flag false. ReadMValues does the same with IsLabCalibrationRunning around the lab calibration call and the read of GetLabCalibrationTemperatures. Both take an object state, so they probably run as pool-thread callbacks. If the device call throws, execution never reaches the line that resets the flag, and the exception escapes on that thread uncaught. The doc comment on DoFieldCalibration even says the flag stays true in that case.

I want a try/finally so the flag reset happens on every path. I also want a catch that sends the exception to ErrorLogService.Error with the type, a message naming which calibration failed, and the method name. Letting it propagate is not useful here: nothing on a pool-thread callback observes it, and an unhandled exception there can take down the process. I catch Exception broadly, because any failure from the device layer should end the same way. In ReadMValues everything after setting IsLabCalibrationRunning goes inside the try, including the parse into CalibrationMValuesCollection. If the action or the read fails, the previous collection and IsMValuesUnavailable stay as they were, the same as the existing empty-result behaviour. The doc comment on DoFieldCalibration has to be updated to describe the new outcome.

Tests should use a device stub whose CalbrationAction or GetLabCalibrationTemperatures throws. They should check that the matching running flag ends up false, that no exception escapes the method, and that an error is logged. A second case should confirm that a successful lab read still fills the collection and clears IsMValuesUnavailable.